Object deletion in the model no longer builds: it refers to reference types and an item value type by names that the model's enums no longer use, since those now have Dh-prefixed names. Deletion must keep returning false for referenced objects and still clear links first.

Today, when an object still has referrers, the delete routine returns false for three eVerwijzingsType cases (Standaard, ItemContainerDeelObject, ItemContainerHuisObject) and throws DhException for anything else. Before removal it walks the object's Items and, for link-valued ones (eItemWaardeType.Koppeling), calls OpbouwDiensten.OpbouwKoppelenLijst with an empty list. Those member names no longer match the enums, so I rename them: the three referrer cases become DhBoom, DhDeelObject and DhOpbouw, and the link check becomes DhOpbouw. I map by meaning, not by numeric value, because the numbers may have moved too.

The risky edge is the default branch. If a referrer kind in current use falls outside my three cases, deleting a referenced object throws instead of returning false, so I still need to confirm that mapping. Other files that use these enums need changes too, and not all of them are renames. A test should check that deleting an object referenced through each of the three kinds returns false without throwing, and that deleting an object with a DhOpbouw item clears its links first.